Right after an encode finishes, the user should be able to preview the scene just encoded, from the "preview scene encoded by selected encoder" menu entry, straight away. Today the tests click menu entries in a way that does not check whether a user could reach them, so an entry that is unavailable after encoding can go unnoticed. The tests should click menu entries only the way a real user could.

The tests open menu commands such as assign filter chain to checked scenes, assign transition, the encoded-files overview dialogs and the encoded-scene preview with Harness.Click. That probably fires the item's handler without checking whether the item is enabled, visible and reachable the way a real click would. So a test can pass even when the user could not use the command, for example if the preview entries are not refreshed once an encode completes. I am moving every menu-item click in these tests to a user-style click, likely called UserClick, that only acts when the user could. I am not adding enabled checks to each test, because that would repeat the same logic across many files and would still be easy to skip.

The encoding test gets a new step at the end, inside the existing try before form.Close(). Once the x264 output and the Trim(35, 49) script have been checked and no "Problem" or "Error" messages are seen, it clicks the preview-encoded-scene entry at once. It then waits for the player with PreviewSteps.AwaitPlayer(watcher) and asserts that the first entry contains "encoded by x264". This pins down that the preview is offered immediately after encoding, with no reselecting or refreshing first. If that new step fails, the form code may also need to refresh the menu state when an encode finishes, which still needs a look.